When this program sends a TORG document and the counterparty answers with a supplementary delivery or a personal invitation change, the stored transaction is marked Outgoing. These come from the counterparty and should be recorded as Incoming, like the other replies, so the exchange history shows the right direction.

In the switch that builds the reply transaction, SupplementaryDelivery and PersonalInvitationChanges share one case. It calls AddTransaction with contEmail as sender and orgEmail as receiver, the same addresses as the incoming replies above it, yet passes TransactionDirection.Out. The comment even says they use the same addresses but are marked Outgoing. The addresses already describe a counterparty-to-us message, so the direction is the part that is wrong. The fix is to pass TransactionDirection.In, keep Delivered, and rewrite the comment to say these come from the counterparty. Cancellation stays separate because it is Incoming with status NA.

Both types share the case, so PersonalInvitationChanges also becomes Incoming. That is wanted, but callers that filter on Out for these types probably need a look. A test should build an OuterTorg exchange created with IsOutput true, call UpdateTransactions with SupplementaryDelivery, and check that the Direction is In.